The test that checks a sent mail keeps the customer's name HTML-encoded in its body is fragile. It binds its own one-shot SMTP server to 127.0.0.1:587, the fixed port the mail code uses. That port is also where the shared local SMTP sink for the test suite is meant to listen. When that sink is already running, the two collide, and the test fails for reasons unrelated to encoding. The test should read the delivered message from the shared sink, so it passes whether or not other mail tests have already run.

Right now AMailKeepsTheCustomerNameEncodedInItsHtmlBody builds its own SMTP server. It starts a TcpListener on the loopback address at port 587 and answers the SMTP dialogue on a background task with canned 220, 250, 354 and 221 replies. It stores whatever arrives between DATA and the lone dot. The test calls CommonClass.SendMail, waits up to 10 seconds for the task, stops the listener, and then asserts on the stored text.

The problem is port ownership. SmtpSink already exists to own 127.0.0.1:587. It starts python3's aiosmtpd only when nothing is listening there yet. Other tests in the suite probably rely on it. If that process is up when this test runs, listener.Start() cannot bind and the test throws. If this test runs first, it briefly occupies the port that the sink expects to find free. Two servers on one fixed port cannot both work, so the test should use the sink instead of competing with it.

I considered making the hand-written server more robust, for example by retrying the bind or picking another port. Neither helps: the port is fixed by the business layer, and the sink is the intended listener. So I am making SmtpSink observable. It will collect each line the python process prints into a StringBuilder and expose the result as a Received string, locked on reads and appends because output events arrive on another thread. aiosmtpd has to run with -u so its stdout is not buffered; otherwise the message might never reach us before the test gives up. The test class then takes SmtpSink through IClassFixture next to ServiceHostFixture. The socket, stream, Task and StringBuilder usings become unnecessary, and Thread is needed for polling.

Delivery through the sink is asynchronous, so the test polls. It checks up to 50 times, sleeping 100 ms between checks, until Received contains "Lee &", then asserts the exact encoded greeting. The probe "Lee &" matches the encoded "Lee &amp;" as well, so polling stops as soon as the body is printed. The assertion itself still decides whether the encoding is correct. One edge case needs attention. When SmtpSink finds something already listening on 587, it starts no process, and Received stays empty. In that case the test waits out the polling and then fails. That is acceptable, but worth knowing when reading a failure. Received also builds up across tests in the class, so the assertion only requires the greeting to appear somewhere in it.

The test should still pin down one thing: a customer name containing an ampersand and angle brackets, taken from the seeded "Account Activated" template, ends up as &amp;, &lt; and &gt; inside the paragraph that greets the customer.